Drawing a plan that contains tunnel profiles fails, because the tunnel profile set's Draw throws a "todo:" InvalidOperationException. The profile lines for each tunnel layer should appear in the plan, like other elements, so a whole LandXML plan can be rendered.

Right now Draw on this class just throws InvalidOperationException("todo:"). Any caller that walks a plan and draws every item, such as the example program that renders a PNG, stops as soon as it reaches tunnel profiles. The class can already produce the lines itself: GenerateCrossSections takes a layer name and the parent XmlAlignment. So Draw can loop over _tunnelModel.Layers, ask for the sections of each layer, and draw each returned XmlGeometry with the same Graphics and properties. The cross-section set elsewhere is getting the same treatment, looping its layer names, so the two will behave alike.

The cast of m_Parent to XmlAlignment assumes these profiles always sit under an alignment. I think that holds, but it is worth checking. A set of profiles has no single geometry, so I also override GetGeometry to throw NotSupportedException. That turns a vague failure into a clear one, the same choice as for the alignment set. A test should draw a sample that has tunnel profiles onto a bitmap and check that no exception is thrown.